When Update All is followed by deleting the fields whose rows were taken off the sheet, the update's own results are lost. Errors such as a new Number row missing its precision never reach the sheet. The update's row results and errors should be reported whether or not the deletion is confirmed.

Today, when the update worker completes in the UpdatingMetadata state, the handler calls CheckDeleteData(). If that returns true, the handler skips UpdateMetadataCompleted for the update's result. On confirm, the delete worker runs, and its completion reports only the delete result, so the update's per-row messages are dropped. On cancel, CheckDeleteData's existing cancel branch runs, and that probably doesn't report the update either.

My fix is to keep the update result and hand it along, instead of reporting it early and then overwriting the sheet. CheckDeleteData gets an optional updated parameter. On cancel it reports that result as Updated. The form decides up front with _needDeleteData.Any() and saves the result in updateResult. When the deletion finishes, it reports updateResult ahead of the delete result. If the deletion itself failed, its error goes to a warning box, so neither outcome is hidden. Making the parameter optional leaves other CheckDeleteData callers as they are. AddRow needs to return its row number so the test can find it. The test should run Update All with new rows and a removed row, then confirm. It should check that the removed field is gone, that the server's precision message lands in the Rating row, and that a box starts with "There were errors during the operation."